The tracer sources carry clutter that makes them harder to read: redundant qualifiers such as `System.` and `this.`, locals declared and assigned in separate steps, and stack-frame lookups whose results are never used. Tidy this up so the code is easier to maintain. Traced output must stay exactly the same.

In TimeMeasure, ToString declares `text1` and `span` up front. It assigns `span` from `DateTime.Now.Subtract(m_CreationTime)`, builds the string into `text1` and only then returns it. The constructor writes `System.DateTime.Now` even though `DateTime` is used unqualified right beside it. I fold `span` into its declaration and return the concatenation directly. I leave the format itself alone: unpadded fields and dropped days, as the comment describes. Changing it is a separate decision, not part of a cleanup, and the comment stays accurate.

The same tidy-up applies elsewhere in the tracer. `new StackFrame(1)` with `GetMethod()` is called in several exception paths, but the result is never read. `base.GetType()` and `GetType()` return the same thing. The window check can compare against `IntPtr.Zero`. The `this.` prefixes are redundant. A test should confirm that ToString still yields four colon-separated fields, and that exception tracing still writes the same text.